In the receipts grid for an expense, entering a row always enables the Añadir (add) button and makes it visible. This happens even when the grid was opened outside the editing state, and even when there is no expense at all. So a user viewing a receipt of a transfer, such as one whose expense is automatic and of type AN, can still start adding receipts where they should not. Añadir should only be enabled when there is an expense and the grid is in the editing state.

The row-enter handler in the receipts grid already sets `btnModificar` to enabled and `btnBorrar` to `!esTrans`. The transfer case is therefore covered for deletion. The problem is the next statement. It sets `btnAnadir` to enabled and visible unconditionally and ignores `_estado`, so the grid's read-only mode is undone every time the user moves between rows. I'll make `btnAnadir.Enabled` depend on `Gasto != null && _estado == VarGlobal.estadoEdicion`, which is the same condition that matters when the form is built. I'll stop touching `Visible` here. Showing or hiding the button probably belongs to the form's setup, not to row navigation. I need to confirm that nothing relied on the row-enter handler to make Añadir visible again. I'm leaving `btnModificar` and the transfer logic for Borrar as they are.

The test should reproduce what the backend sends. It creates an expense for an operation and opens `frmJustificantesGrid` with a state that is not `estadoEdicion`. It then marks the expense as `tgeautomatico = 1` with `tipotrans = "AN"`, loads one `Justexprop` row pointing at it, and invokes `dgvGrid_RowEnter` on row 0. It asserts that both `btnBorrar` and `btnAnadir` are disabled. The Borrar assertion guards the existing transfer rule, and the Añadir assertion pins the new state check. A case for a grid in the editing state with a null `Gasto` would be a natural follow-up.